When a main node is flagged for remake without reallocation, its route nodes are always deleted with the same fixed `false` argument. This ignores the `addRoute` setting and the mode-zero choice computed just before, so deletion behaves the same whatever the caller asked for. Deletion should follow that choice.

Inside the remake branch I declare `flag` and, when `modeZero` is false, set it from `addRoute`. There is probably another assignment in the mode-zero path. Beside it sits a second local, `flagB`, fixed at `false` and never changed. The loop over `node.NodeCount` route nodes passes `flagB` to `DeleteNode`. So the value computed into `flag` never reaches the deletion call, and every route node is deleted as if the option were off. That is the bug: `flagB` looks like a leftover that should have been `flag`.

I'll drop `flagB` and pass `flag` to `DeleteNode`. Once `flag` is used there, the compiler needs it definitely assigned on every path, so I'll initialise it to `false`. That default only applies if neither branch assigns it. I still need to check the mode-zero branch to confirm what it sets. A test should run the non-mode-zero path with `addRoute` true and false, and check that `DeleteNode` receives that value for each non-null route node. The `lockedFlange` handling after a successful delete stays as it is.